Other scripts, such as the car, weapon and player logic, have no way to tell a player's control prompts what that player is doing. The prompts therefore cannot be confirmed or toggled as the player aims, fires, enters or leaves a car, or drives. Outside code needs to be able to read and set the aim, shoot, bazooka, car-entry and driving prompt state on each player's prompt component, so the on-screen hints follow real gameplay.

Today ControlPrompts keeps every confirm flag, every show flag, and driveAmount private. Only the class itself can change which prompts are visible or mark them as done, and nothing outside it can reach that state. The gameplay events that should drive these prompts, such as getting into a car, firing or switching to the bazooka, probably happen in other scripts. The simplest fix is to make the fields those scripts need public. That covers confirmAim, confirmAimBazooka, confirmShoot, confirmEnterCar and confirmExitCar. It also covers showAim, showAimBazooka, showShoot, showSwitchWeapon, showEnterCar, showExitCar, showDriveForward, showDriveReverse, and driveAmount. Move, drive-forward/reverse confirmation, share-health and deposit-souls stay private for now.

I could add setter methods instead, but the fields are plain bools and a float, and direct access matches how the class already exposes playerId and promptObjects. One side effect is that Unity will now serialize these fields, so inspector values may override the defaults, such as showAim and showSwitchWeapon being true and driveAmount being 1. Those defaults need checking on prefabs. The calling scripts still have to be written to flip these flags. A test should check that setting, for example, showEnterCar from outside makes the matching prompt fade in, and that a confirm flag makes it go away.